Importing photos from social media into a gallery is broken in several ways. When the Facebook import opens, the user's connected accounts are not listed, so nothing can be picked. Imported photos are stored directly under the home directory instead of beside the other galleries. Thumbnails are built from a label's text rather than the saved file. The fix should make Facebook and Flickr imports produce images whose files and thumbnails all sit in the gallery's folder.

When the social import is set up, this code builds the Facebook connect link but never fills ddlFacebookAccounts. I'll bind it from DataAcess.GetFacebookAccounts, keyed by ModuleId followed by UserId, because that is how the accounts are saved under "mid". Each entry is the serialized account as the key and its Id as the value. If at least one account exists, I'll call ddlFacebookAccounts_SelectedIndexChanged so the first account's content loads without the user having to change the selection.

The import block builds galleryFolder as only category/gallery under HomeDirectoryMapPath. The media manager has the same flaw, so both should put PathConsts.GalleriesDefaultFolder in front, which means the folder check and creation follow suit. Thumbnail generation also gets lblFileName.Text, which likely holds nothing about the imported photo. Here I'll pass newFileName, and in the Flickr import I'll pass fileToSave.

DataAcess.CheckForFileName currently throws NotImplementedException, so the imports can't skip photos the gallery already has. It becomes a COUNT query on the gallery and file name.

Tests should open a new gallery that has a viewer thumbnail setting, then import from both services. For each image, the file, its ThumbUrl and its viewer thumbnail path must all lie under the gallery folder and exist on disk. The Facebook account list must appear populated.